The env module, which handles the setenv, passenv and unsetenv directives, is still written against the old module framework types (the f.* directive, category, handler and context types, ModuleBase, and the g.ConfigParser helper). The framework has moved to new base types and interfaces, and the other modules are being migrated to them, so this file no longer fits. It needs to build against the current API and register with it like the rest. Users should see no change: the same three directives, with the same argument forms, scopes and override class, and the same merging of variables between configurations.

Right now EnvModule derives from ModuleBase and implements f.HotlinkModuleBase. It exposes its directive table as f.DirectiveInfo entries, reports f.ModuleCategory.Normal from Order, and hands out a new EnvDirectiveHandler from a factory method that takes f.HttpContextInfo and returns f.IHandler. EnvDirectiveHandler itself implements f.IHandler. Its CopyFrom casts the incoming handler to EnvDirectiveHandler, which throws InvalidCastException for any other type, and merges variables through g.ConfigParser.ListOverlapping. All of those types are the old framework surface.

The framework now provides ApeModules.LoggerBase as the base class and Core.IRuleSet and Core.IPolicy as the module and handler contracts. Directives are described with Core.ApeOption, Core.ContentCategory and Core.FileAccessFlags, the category with Core.CachePolicyFlags, and the request context with Core.IUrlContext. The overlap helper lives on Http.ServerTools. The link-freeze, mime, gzip and seo modules are moving to the same set, so this file has to follow for the module set to build.

I'll do a straight type-for-type substitution. A shim that keeps the old names alive would let the old and new surfaces drift apart. Rewriting the module against a fresh design would risk changing behaviour that users depend on. The mapping is one-to-one: Iterate and TakeOneOrTwo exist as Core.ContentCategory values, All as Core.FileAccessFlags, and Normal as Core.CachePolicyFlags. The directive names, descriptions, EAllowOverride.FileInfo and the overrideMap static setup stay the same.

I'm keeping the member names and changing only their types. Some sibling modules rename members in the same move, for example CreateHandler to Build and SourceFileName to SourceFile. Here Order keeps its name, and so does the factory method __n82892fba2d6f95ba45330dec, whose odd name is unclear to me. I still need to check which member names Core.IRuleSet actually requires, so that these still satisfy it and the loader still finds the factory. I also need to confirm that Http.ServerTools.ListOverlapping has the same generic signature and merge direction as the old helper. CopyFrom relies on copying the source handler's Variables into this.variables. The cast in CopyFrom keeps throwing for a non-EnvDirectiveHandler argument.

A test should pin down the directive table: the three names passenv, setenv and unsetenv, with Iterate, TakeOneOrTwo and Iterate, FileAccessFlags.All, and FileInfo override. It should check that Order returns CachePolicyFlags.Normal and that the factory returns a fresh EnvDirectiveHandler on each call. It should also check that CopyFrom merges one handler's Variables into another the same way as before, including what happens when both hold the same key.